The RC solver's concrete section editor barely works. New, Delete and Cancel do nothing. Changing the material, rebar or display combos has no effect. The drawing does not paint or respond to clicks. The line-drawing toggle reacts to the wrong control. Edits also reach the solver only through a copied array. The editor should work fully, and the solver should then use the project's actual beam and column sections.

Today EditRcSolverMembers copies Sections_Beams or Sections_Columns into an Object array. It passes that copy to FRM_ConcreteSectionsOld along with a ByRef Changed flag, and writes the array back only when Changed comes back true. Inside the form, many handlers have no Handles clause: BTNCancel_Click, BTNNew_Click, BTNdelete_Click, the CBX_Rtop, CBX_Rbot, CBX_Rv and CBX_ConcMat changes, the estimate buttons, the shape-type buttons, PIC1_Paint, the picture's mouse click, the custom-reinforcement checkbox and grid events, and CBX_ShowReinforcement. None of them ever fires. TOG_Add_Line_PressedChanged is wired to TOG_Add_Single instead of TOG_Add_Line. OK calls Hide rather than Close.

I will wire every handler to its control and make OK and Cancel close the form. For a modal dialog, closing still leaves the form and its sections readable by the caller. In the solver, I will stop copying and flagging. Instead I will build the form with just the type and index, so it works on the project's own sections. Only after that will I read SEC from Sections_Beams or Sections_Columns. This keeps a single copy of the data and no Changed bookkeeping. Reading SEC after the form also keeps the "1 to N" prompt bound in step with sections added or deleted in the editor.

I still need to check whether elements whose Sec_Index points past a shortened list are handled. Tests should cover these points. A section added in the editor must appear in the prompt's range. Cancel and Delete must work. The shape buttons must share the one handler through their Tag. The line toggle must respond to its own control.